The formula evaluator still sends its statistical, text and error-type functions to older helper entry points: the scattered chi-square, F, t, gamma, binomial, hypergeometric and Weibull routines, the old inverse-normal and error-function helpers, and the byte-oriented text helpers. The shared distribution and text helpers now live elsewhere under different names, so these calls have to follow them. Results must not change. The byte-oriented text functions (MIDB-style and REPLACEB-style) should return #VALUE! when the helper cannot produce a string, instead of passing a bad value through.

Right now the numeric dispatch sends most distribution work through `ChiSquareDistribution`. That covers `TInverse`, `ChiDistribution`, `ChiInverse`, `CriticalBinomial`, `FDistribution`, `FInverse`, `GammaInverse`, `HypergeometricDistribution`, `Permutations`, `TDistribution`, `BinomialDistribution`, `Weibull` and `GammaDistribution`. The inverse normal is handled by `FinancialMath.StandardNormalInverse`, and three cases use it. The confidence case uses 1 − alpha·0.5. A log-normal inverse exponentiates mean + sigma·z. A plain inverse rejects probabilities at or outside 0 and 1. The complementary error function is `1.0 - BaseConversion.Erf`. The text dispatch uses an unqualified `TextFunctions`, and ERROR.TYPE answers #NULL! with `NumberValue.One`. The shared helpers these names point at have been consolidated into `DistributionFunctions`, `InverseNormal`, `App.Calculation.TextFunctions`, `BaseConversion.ErrorFunction` and `NumberValue.OneValue`, so every call site has to move with them.

I am retargeting each call rather than keeping a thin forwarding `ChiSquareDistribution`. A forwarder would leave two names for the same routine, and the neighbouring evaluator code is moving too: the scaled beta pair, FINDB/LEFTB/RIGHTB and the chi-test upper tail. Several target names read oddly next to their callers. `TInverse` maps to `InverseBetaShape`, `GammaDistribution` to `PoissonCdf`, `CriticalBinomial` to `BinomialCumulative`, and the chi-test upper tail to `ChiSquareCdf`. I am matching the existing helpers by their argument shape. I still need to confirm that each one computes what the old call computed: upper tail versus CDF, and the cumulative flag being honoured. Argument casts stay as they are. `(long)` is used for degrees of freedom, `(int)` for trial counts and the tails argument, and `flags[0]` for the cumulative switch.

I am fully qualifying the text helper as `App.Calculation.TextFunctions`. Another `TextFunctions` is probably reachable from this scope, and the qualification makes it clear which one is meant. The consolidated helpers also differ in shape. `ByteLength` took a char array, but `CountBytes` takes the string. `SubstringByBytes` and `ReplaceMid` can fail to give a string, so I pattern-match `is string` and fall back to `ValueError.Instance`. The string branch needs the cast to `IExpression` so the conditional expression type-checks. The guards before these calls stay the same: start below 1 or a negative length still returns #VALUE! before the helper runs. `RemoveNonPrintable` keeps its name. Proper case becomes `ToProperCase`, and trim becomes `TrimExtraSpaces`.

The Poisson branch builds i! as `FallingFactorial(i, i)`, both in the cumulative loop and in the single term. I have to check that the renamed routine still returns n! for equal arguments, including 0! = 1 for zero events. Otherwise the loop's first term would break. The permutation case still guards that neither argument is negative and the first is not below the second.

Beyond this file, the caller of the scaled beta pair, FINDB/FIND-style search, LEFTB/RIGHTB, the cell-info lookups and the chi-test routine all move to the same helpers. `DistributionFunctions` needs an F inverse that takes (probability, d1, d2). It should reject probability ≤ 0 or > 1 and degrees below 1 or at or above 1E+10, and build x from the inverse regularized beta. Any remaining references to `ChiSquareDistribution`, `StandardNormalInverse` or the old `Erf` elsewhere still need a look.

Tests should pin the numeric results of each retargeted function at a few known points. They should cover the F inverse bounds (probability exactly 1 accepted, 0 rejected), the inverse normal at the open ends returning #NUM!, and the complementary error function for a negative input returning #NUM!. On the text side, MIDB/REPLACEB should give #VALUE! both for start 0 and for a helper that yields no string. ERROR.TYPE of #NULL! should still return 1.